The navigation type names in the shared MVVM layer (ShowDialog, Modal, Reset) no longer match the enumeration in the common project, so the WPF host and the view models using them do not compile. The back-navigation and window-closing behaviour has to keep working under the current names.

When a view model requests NavigateBack, the handler looks up its NavigationConfiguration.NavigationType. It closes the hosting window or popup for ShowDialog and Modal, and otherwise goes back through the NavigationService. The common NavigationType enumeration now uses ModalWindow, Window and Page, so I map ShowDialog to ModalWindow and Modal to Window. Both of those mean the view model sits inside its own window, so closing it with the result is still correct. The fallback to GoBack stays as it is. Inside GoBack, the bare NavigationService probably clashes with another name now, perhaps a property or type in this namespace, so I qualify it as System.Windows.Navigation.NavigationService.

Other files need the same treatment. The default configuration becomes ModalWindow and the report view model becomes Window. UpDownViewModel moves from Reset to Page, which I'm treating as the equivalent of Reset. The report printing code now maps ReportSettings values onto System.Printing enums, and OneSide becomes OneSided. A test should check that ModalWindow and Window close the host with the given result and that Page calls GoBack.